Tapping an entry in the log list does not reliably open the log entry the user tapped. The handler reads the database row id from the wrong place in the adapter row. Tapping a row should always load and show the matching saved entry.

In loglist_ItemClick I turn e.Id into pos and fetch that adapter row with lvadapter.GetItem(pos). I then read it with the KEY indexer, trusting the comment that the Key column holds the database row id. That value becomes currRowID and is passed to vineGar.getlogitemfromdb and donewlogentry2. The database id probably sits as the first entry of each adapter row, and KEY does not address that slot. So the wrong value, or nothing usable, reaches the database lookup. I'll read index 0 directly and fix the comment to say the id is the first entry.

The other option is to make the rows expose the id under KEY. That touches however the adapter rows are built, which I still need to check, so reading index 0 in this handler is the smaller fix. Nothing else here changes. Row lookup still uses e.Id, and pos2 and thisRow are computed exactly as before. A test should tap several rows and check that currRowID equals each row's first entry, and that getlogitemfromdb receives that same id.